The visual-scripting wrapper exposes its `value` field and its `GetRefId` return as a `ScriptingId` inside the `AncientWarfare3.VisualScripting` namespace. The ScriptingId type the project actually uses is declared in the global namespace, so references to the namespaced form do not line up with it. Callers either fail to compile or end up with a type that does not match the native struct read from memory. The wrapper should expose and return the global ScriptingId, so node code can pass reference ids around without casts or duplicate types.

Today this wrapper reads the `value` field by taking the object pointer and adding the IL2CPP field offset. It then dereferences that address as an `AncientWarfare3.VisualScripting.ScriptingId` and returns a copy. The setter writes through the same pointer. `GetRefId` invokes the native method and unboxes the result as the same namespaced type. The ScriptingId the rest of the project refers to probably lives in the global namespace. So the namespaced name either resolves to nothing or to a stray duplicate. This looks like the same kind of misplacement being fixed elsewhere: CPId is being pointed at `AncientWarfare3.VisualScripting.CPId`, and CustomItemId is being moved from `CustomCreators.Editor` to `CustomCreators`.

I'll spell the type as `global::ScriptingId` in the property signature, in both pointer casts, and in the `GetRefId` signature and unbox. I won't add a using alias or move the struct into the namespace. Writing `global::` makes the reference unambiguous from inside `AncientWarfare3.VisualScripting`, where a plain `ScriptingId` could bind to a nested or namespaced type first. Moving the struct would ripple into every other caller. The pointer reads copy raw memory, so the layout of the global struct must match the native one. That is worth a quick check, because a wrong type here silently misreads bytes instead of failing loudly.

`GetRefId` is virtual, so any subclasses overriding it probably need their return type updated as well. I'll search for overrides and other uses of the namespaced name. Other wrappers have their own type-name fixes in this same pass. A test should pin down that setting `value` and reading it back round-trips. It should also check that `GetRefId` returns a value typed as the global ScriptingId, and that the project compiles without the namespaced type.